The FBI card's green option says "Pay 3 x Wildcard", but paying with it probably takes a different number of wildcards. Players should be charged exactly what the label promises, so that a player holding just that many can pay.

When "trackfbi5" is set, the code fills the card's labels. redLabel gets a penalty worked out from the score, and greenLabel is hard-coded to "Pay 3 x Wildcard". The label is only text. The wildcards are taken separately, in the click handler behind "fbicardGreenBtnclick", and that amount probably does not match 3. I will make the label say "Pay 4 x Wildcard" rather than change the handler's charge. The label is the visible promise, and I would rather not change the game's balance here. I still need to check the handler to confirm that it takes 4.

The test should tie the text and the charge together instead of hard-coding either one. It skips the tutorial, sets "trackfbi5", and restarts so the labels are filled. It then reads the number from greenLabel as the second space-separated word, which depends on the "Pay N x Wildcard" format. It gives the player exactly that many wildcards and clicks the green button. It then asserts two things: fbiGreen becomes active, so the player could pay, and "wildcards" drops to 0, so nothing more or less was taken. If the label and the charge drift apart again, one of those two checks fails.